The post-rights form no longer builds against the shared client request layer. That layer's methods now report failures through an output error string, but this form still passes its error variable by reference when it runs the post query, loads a list file, and saves the foundation, proof, query and report rights. Until the form matches, the project cannot be compiled or shipped. The form's behaviour must stay the same: loading a post's rights, filling the list rows, and saving all four rights documents.

This form talks to the server through Common.Global.Request in three places. It runs a query filtered by 编号, with quotes doubled and a null post number sent as an empty string. LoadListCredence loads a list file's content by name. The save path calls SavePostFoundCredence, SavePostProofCredence, SavePostQueryCredence and SavePostReportCredence in turn. Every call passes sErr with ref. The new Request class declares its error parameters as out string sError, and Credence already calls LoadSvrXmlFuncFileContent and SaveNameCredence that way. A ref argument does not bind to an out parameter, so these calls stop compiling.

The fix is to change each call site to out sErr and leave the request layer alone. I could add ref overloads to Request, but that would give the wrapper two error conventions for no gain. I still need to confirm that ExecuteSQLQuery and the four SavePost*Credence methods are declared with out like the ones I can read. With out, the callee must assign sErr, so any value sErr holds before a call no longer matters. The explicit null initialisation in LoadListCredence becomes redundant but does no harm. None of the surrounding checks change. A null query result still leaves the rows as loaded with every right cleared, and an empty or null list still adds no rows.

Other forms that call the same methods probably need the same one-word change, so I will search the project for remaining ref sErr calls into Global.Request. A test should confirm the form builds. It should also load a post's rights, including one whose number contains a quote. Finally it should save and reload all four rights documents and get the same rights back.